In the alpha-blending helper, the device context handles are named hChildDC and hParentDC, though nothing here has a parent/child relationship. One is simply the blend destination and the other the source bitmap. The names mislead anyone reading or changing the AlphaBlend call. They should describe each handle's role, to match the native signature's hdcDest/hdcSrc, without changing any behaviour.

Right now the code takes one HDC from g, the Graphics being drawn onto, and calls it hChildDC. It takes another from gmap, which wraps the bitmap, and calls it hParentDC. It then passes them to NativeGdi.AlphaBlend in the hdcDest and hdcSrc slots and releases each through its own Graphics. The names suggest a window hierarchy that doesn't exist. They also make it hard to check that destination and source are in the right order. I'll rename them hDestDC and hSourceDC. Both the call and the ReleaseHdc pairs keep exactly the same arguments in the same positions, so behaviour is untouched.

This fits the wider cleanup of the interop declarations. There, AlphaBlend's last parameter is now blendFunction, and GradientFill and GradientRect get accurate names with callers updated. Renaming locals is the least invasive fix. Restructuring the try/catch or adding using blocks would go beyond a naming change. No new test is needed. The existing blend output should stay pixel-identical, with the bitmap drawn at x, y over the target.